The cubemap selection buttons in the Gui's OnGUI-style layout wrap their width and height literals in redundant parentheses, as in (110) and (20). This is noisy and reads like leftover cast syntax. Clean it up so the Rect constructions read plainly, with the on-screen behaviour unchanged.

The Gui class draws two columns of cubemap buttons. The first loop covers the first half of cubmaps at x = 10. The second covers the remaining half at Screen.width - 120, stepping down by i * 30 and c * 30. Both build a Rect whose width and height are written as (110) and (20). The parentheses do nothing: the values are plain int literals that convert to float the same way either way. They only make a reader wonder whether a cast or an expression was meant. I'm removing them and leaving everything else as it is: the button colour, positions, labels, and the loops that walk models afterward.

The change only touches formatting, so there is no behaviour to pin down beyond the buttons still being 110 by 20. No other code depends on it. I'll apply the same cleanup to both columns so the two Rect calls stay parallel.